Search tags for customers are sometimes dropped from the list even though the customer still exists. This happens when the name or phone contains a hyphen, and a tag whose code has no hyphen crashes the refresh. Each tag should stay as long as its customer is present.

Right now the loop over originalStvList splits each tag's Code on '-' and keeps the tag only if some entry in accountClientVmList has Name equal to codes[0] and Phone equal to codes[1]. That only works when neither field contains a hyphen. A name like "Jean-Paul" or a phone like "555-1234" gives more than two parts, the comparison fails, and the tag is removed. A code with no hyphen gives a single part, so codes[1] throws.

The code is built from Name and Phone joined by "-" further up the method. So rather than splitting, I rebuild that same string for each client with Convert.ToString(sv.Name + "-" + sv.Phone) and compare it to the whole code. Matching only works if this concatenation stays in step with how the tag code is built; I still need to check that they agree, probably including how nulls are handled. A test should cover a hyphenated name, a hyphenated phone, and a code without a hyphen. The first two tags should stay, and none of the cases should throw.